When a signup's user name is already taken, the result page still goes on to save the profile, sell the plan, add the domain and register the payment. All of that lands on the account that already holds the name. A failed user creation should stop the signup there and report only that error.

The result and billing pages also show entered names, emails and domains as raw markup. A last name like "Lee & Co" should appear exactly as typed.

On the result page, the user-creation branch sets lblUserStatus to red and puts res.ErrorDescription into it. It then falls through to the profile step (gated by myConfig.IsShowProfile()) and on to the plan, domain and billing steps. A taken name therefore has someone else's account modified. I'll return right after writing the error instead of gating each later step on a flag. Nothing after a failed user creation is meaningful, and a single exit is harder to get wrong than several checks. The plan, domain and billing labels then stay empty, which is what the page should show.

The summary labels assign values the user typed straight into Label.Text, which ASP.NET renders without encoding. So "&" or "<" in a name or email comes out as markup. I'll wrap each of these in Server.HtmlEncode: user name, password, email, DNS server name, reseller domain name, billing first and last name, billing email, payment gateway, and the error description too. The billing page sets lblUserName the same way, so it gets the same treatment. Its Next_Click should also check Page.IsValid, since its validators only run in the browser when script does.

For tests, the Pay helper needs to accept extra form fields so a last name of "Lee & Co" can be posted. The result HTML should then contain the encoded span text. The taken-name test should use a fresh domain and a valid card. It should assert that lblPlanStatus is empty and that the domain never reaches reseller1's websites. The existing-domain and empty-card errors move to a separate signup with a unique name, so they are still exercised.